When another screen saves company preferences, an open context gets the change notification, but its company preferences still show the old values. Turning timesheets on elsewhere, for example, leaves UseTimesheets false on the existing context. Open contexts should see the updated preferences, not stale data.

The test opens a context and counts its PreferenceChanged events. It clears the account cache and saves preferences through a separate PreferencesContext. Loading the next preferences screen brings the saved preferences into the cache and fires exactly one change. So the event reaches the context, but the context's CompanyPreferences is probably a copy held from when the context was built, and nothing refreshes it. I will have the context pick up the new preferences object when the cache reloads. One way is to swap its reference in the change handler. Another is to read through to the company file's current preferences instead of keeping a snapshot. That fix lives outside this test file, where the cache or context code raises PreferenceChanged.

The test should check that UseTimesheets is false before the save. It should also check that it is true on the original context after the reload, alongside the existing check that the change count is exactly one. The count must stay at one, so the refresh must not raise a second event.